A work card created with a crew preset but without QuickRun stays in Draft, so the picked crew never starts. Repeated plan approval can also catch the mission still Planned. A preset card should launch its crew in the background. An approved mission should read as Running right away, so a second approval does not run the plan again.

Today the create path only starts the launch when input.QuickRun is true and the mission has a LaunchId. A card that names a CrewPresetId but leaves QuickRun off comes back in Draft, which is surprising, because choosing a crew signals intent to run it. I'll widen the condition to QuickRun or a non-blank CrewPresetId, using IsNullOrWhiteSpace so an empty or blank preset id doesn't trigger a launch. The missing-LaunchId case still returns Draft with no error. The director service that creates missions probably needs QuickRun: true passed explicitly, since it relies on the run starting.

In ApprovePlan, only the launch is set to Running before the background runner starts. The mission keeps its Planned status until the coordinator updates it. A repeat approval in that window could pass the Planned check and start a second run. Setting the mission to Running alongside the launch closes that gap. Tests should check that a preset-only card starts, a blank preset stays Draft, and a second approval is rejected.